The KNmRctrl test suite is flaky on Mono. All tests in the class share one server instance. A client connecting right after the previous test's client disconnects sometimes gets no answer, because the listener is still closing the earlier session. Tests then fail or hang for reasons unrelated to what they check. I want every test in the class to run against a fresh server with no leftover sessions. Tests should pass reliably on Mono regardless of run order, and none of them should need a special setup just to get a clean server.

Right now the test class takes a Servidor through IClassFixture, so one server lives for the whole class. Each test constructs its own KNmRctrl, points it at that server with Set_Appserver using the server's Puerto, and disposes the client in Dispose. Under Mono's listener, the next test's client can connect while the server is still tearing down the previous client's session, and that connection gets lost. The shared server is the cause. The client side already gets a fresh instance per test.

The restart test already works around this. It builds a private Servidor named propio and a second client named reconectado inside using blocks. If every test creates its own server through a field initializer and disposes it in Dispose after the client, that special case disappears. The restart test can then use the class's cliente and servidor directly while keeping the same assertions: two records from AS_GetRecords on "programas", two rows from the SELECT, and the COMException containing "El tiempo de inactividad ha sido superado" from AS_GetProviderNames after the third Reiniciar. I'd rather do this than add delays or retry loops in the fixture, because those only make the race less likely. I'm dropping the IClassFixture interface and the constructor parameter, and adding a short comment explaining why the class pays for a server per test, so nobody brings the shared fixture back.

Order matters in Dispose. The client should be disposed before the server, so the client's shutdown isn't talking to a server that's already gone. Startup cost per test goes up, which is acceptable. I should check whether other test classes also use Servidor as a shared fixture and hit the same race, though that is outside this class.